Across the client scripts, many assignments wrap a value in a cast to the type it already has. Examples include enum members of PublicClass.MAINUISUPERSCRIPT cast to PublicClass.MAINUISUPERSCRIPT, GetComponent<T>() results cast to T, and typed list elements cast or "as"-converted to their own element type. These casts do nothing at runtime, but they clutter the code and trigger redundant-cast warnings. They also make readers wonder whether a real conversion is happening. I want them gone, with behaviour left exactly as it is, so the gift-pack logic and related scenes read cleanly.

In HRLogicGiftPack there are many places that set up a badge update for the main UI. Each one declares a PublicClass.MAINUISUPERSCRIPT local, assigns it one of the enum members (LEVELREWARD, SERVERREWARD or REWARD), and posts it through NotificationCenter under "ReturnAutoMainuiSuperscript". Every assignment first casts the member to PublicClass.MAINUISUPERSCRIPT. A member of an enum already has that enum's type, so the cast is an identity conversion. The compiler emits nothing for it, and the boxed value handed to PostNotification is the same either way.

The need is readability and a clean warning list, not a bug fix. Each cast is written in full, so I can read exactly which member each site uses. The cast adds noise in a file where the same two-line pattern repeats many times, and it hints at a conversion from some integer or other enum that isn't happening. The same habit shows up elsewhere. In HRSceneBagSell, GetComponent<SpringPanel>() and GetComponent<JALTENORWrapContent>() are wrapped in casts to the type the generic call already returns, and an indexed element of mListBagData is cast to PublicClass.BagData. In HRSceneOpenGift and HRSceneEquipmentSell, list elements are followed by "as" to their own type. In HRLogicArena and HRXmlActivity, loop variables are cast to their declared type before being added to typed lists. Those files need the same treatment so the cleanup stays consistent.

I considered a broader refactor instead, for example a helper that posts the superscript notification given only the member. That would touch the call shape and the notification contract, which is more than this task asks. Dropping the cast while keeping the typed local leaves every site structurally identical and easy to review. I keep mType as an explicitly typed local rather than inlining the member into PostNotification. That keeps the value's type obvious to anyone reading the post call and keeps the edits minimal.

The edge cases are about making sure each removed cast really is an identity conversion. For the "as" cases this matters more than for the direct casts. "as" on a value already of the target type yields the same reference, and null stays null. So the null check right after the lookup in HRSceneOpenGift still behaves the same. That only holds if mlistinfo is typed with GiftRankData elements. I should confirm the declarations of mlistinfo, mListEquipmentData and mListBagData are generic lists of exactly those types, and that mGameObjectViews and mGameObjectItems are GameObjects so the generic GetComponent overload is the one in use. If any of them turns out to be non-generic, the cast is doing real work and must stay. The compiler would flag that anyway, since the code would stop building.

Further files carry the same pattern, and a project-wide search for casts to a value's own type should find them. I'll leave alone any cast that narrows from object, from an interface, or from a numeric type to an enum. Those are real conversions, even when they look similar at a glance.

There is no new behaviour to test, so the check is that nothing shifts. The project must still compile with the redundant-cast warnings gone from these files. The gift-pack flows should still post "ReturnAutoMainuiSuperscript" with the same enum member as before, at the same points, alongside the existing "ReturnUIHomeButtonShow" posts where they occur. A quick run through claiming a level gift, an open-server gift and a reward gift is worth doing. I would watch that the main UI badge updates as it does today, and that the bag-sell and equipment-sell lists still bind rows and leave out-of-range rows untouched.